Adding a doctor in the doctors form misbehaves. When a free existing slot is reused, the form's current record number is wrong. When a new doctor is created, the copy of the local base gets a file name with a stray space in it. In both cases the screen still shows the previous doctor's details. A new doctor should open straight onto its own record, and its local base should have the expected name.

The creation routine has two branches. In the first, a slot `i` is reused. `InitCnom(i)` and `SelItem(i, cnom, -1)` treat `i` as the doctor's number, since cnom's item data is the `num` field. Yet `n_data` is then set to `i * 100`, which probably points at a record that does not exist. The second branch creates a doctor. It copies `baseloc.mdb` to a name built with `Str(NbMedecinMax + 1)`. `Str` puts a leading space before a positive number, so the file comes out as "baseloc 2.mdb" rather than "baseloc2.mdb". The next `OuvertureBase` call builds its path the same way. It therefore opens the same spaced file, and other code that looks for the unspaced name probably fails. Neither branch refreshes the screen after selecting the new entry, so the fields keep the old doctor's data.

I will set `n_data = i` so it matches what the combo selection uses. I will switch both path builds to `CStr`, keeping the copy and the open consistent. I will call `maj_ecran()` after `n_data` is set in each branch, as `factivate` already does. Other places that build `baseloc` names with `Str` should be checked too. A test should pin down that the created file is named without a space, and that `n_data` equals the selected cnom item data after reusing a slot.